The AI chat account responses (last invoice, last payment, contact info, and the default account summary) no longer match the current shape of the mobile chat response, table row and relative-time helper, whose member names have changed. This builder has to be brought in line so the project compiles and every account branch still fills the same information as before: intent, title, reply text, timestamp, KPI cards, rows, actions, follow-up suggestions and the account the answer is about. The content and wording shown to users should not change.

This builder returns a `MobileAiChatResponse` from six places. There are two early exits for accounts with no invoices or no payments, the full last-invoice and last-payment answers, the contact-info card, and the final summary at the bottom. Each call uses named arguments: `Intent`, `Answer`, `GeneratedAt`, `Kpis`, `QuickActions`, `InsightChips`, `ActiveAccountId` and `ActiveAccountName`. The invoice, payment and statement rows are built as `MobileAiTableRowDto` with `SourceType` and `SourceId`. Relative dates in the answer text and row subtitles come from `FormatTimeAgo`.

Those contracts now use different names. The response takes `IntentKind`, `ReplyText`, `GeneratedAtUtc`, `KpiCards`, `Actions`, `FollowUpSuggestions`, `ResolvedAccountId` and `ResolvedAccountName`. `Title` and `Rows` keep their names. The row takes `TargetRoute` and `TargetId`, and the relative-time helper is now `FormatRelativeDays`. The caller that parses the conversational query has also moved to new names: `Strict`, `EntityName`, `RoleHint` and `Intent` replace `IsAccountFollowUp`, `EntityCandidate`, `PartyRoleHint` and `SubIntent`. So the whole account-chat path is being renamed together, and this file is the part that builds the responses.

The fix is a straight rename at every call site. No logic changes. Because every argument is passed by name, I keep the named style and only swap the labels. I do not switch to positional arguments, because a positional call could quietly mix up the intent kind and the title, or put the title in the reply's slot. The first five row arguments stay positional, as they are today. I also leave the `MobileAiQuickActionDto` calls alone, since their shape is not part of this rename. The values stay exactly as they are: the intent strings "account_last_invoice", "account_last_payment" and "account_contact_info", the Arabic text, the follow-up prompts, and the row targets ("invoices" with the invoice id, "accounts" with the account id). `GeneratedAtUtc` still receives `now` or `myNow`. Whether those values are really UTC is decided by the caller, so I leave that as it is and note it is worth checking later.

The easiest thing to get wrong here is coverage. There are two early-return branches, two full branches, contact info and the summary, plus the row lambdas and the two snippet strings near the end that call the time helper. If one call site keeps an old parameter name, the build fails. That is loud, but a partial rename is still easy to leave behind. There is a second, quieter risk. If these DTOs are serialized to the mobile client without explicit JSON names, the wire keys change too, and the client would need the same update. That depends on the DTO definitions and the client, so it still needs a look.

The `AiInvoiceHistoryItem` record that now appears in the partial-class file looks like the same data this builder reads for `h` and `recentInvoices`: code, type, pay type, date, net amount and remaining amount. Property access here does not change. Whatever type these values come from still needs to expose those same members.

For tests, I would call each sub-intent for an account that has invoices and payments, and also for one that has neither. Each test should check that the intent kind, title, resolved account id and name, action count and follow-up suggestions match the values used today. They should also check that invoice rows target "invoices" with the invoice id, and that payment and statement rows target "accounts" with the account id. One more test should confirm that the relative-date phrase still appears in the reply text and row subtitles, so the helper swap does not drop it.